The serializer's reading and writing of comparison operators names StatComparisonOperator members Greater and Lesser. The rest of the code, including the new writer for SunCounterComparisonQuery, uses GreaterOrEqual and LessOrEqual, so these spots probably do not compile against the engine's enum. They also describe the comparisons as strict when they are probably inclusive.

Every place that maps this enum to and from the wire should use the engine's member names. Data that is already saved must keep reading back as before: 0, 1 and 2 keep their meanings, and any other number still fails loudly.

The same pattern appears several times in this file. Three readers switch on an Int32 value and turn 0, 1 and 2 into Equal, Greater and Lesser. Any other value, such as 3 or -1, goes to ThrowEnumException. Two writers do the reverse. They write 0 for Equal, 1 for Greater and 2 for Lesser, and the default case handles anything else. The other new code in this class uses StatComparisonOperator.GreaterOrEqual and LessOrEqual. The FactionType and QueryEntityConditionEvaluationType switches are also being moved to the engine's names, such as Plants, Zombies and All. So the likely cause is that this file was written against member names that the enum does not have. I still need to check the enum definition itself to confirm that Greater and Lesser are gone and not just aliases.

The fix is to rename the members only. The wire numbers stay as they are. I could renumber, or write the enum's underlying value with a cast, as the HeroHealthMultiplier writer does with (int)obj.Faction. I'm not doing that, because the explicit switch is what keeps the format independent of member order. The nearby FactionType comment says this directly: reordering members leaves the format unchanged, but changing the constants breaks existing data. So 1 must still mean "greater or equal" and 2 "less or equal", on both the reading and writing sides, in every copy of the switch. If I miss one reader or one writer, that copy disagrees with the others.

Edge cases stay the same. An out-of-range number on read still throws instead of silently becoming Equal. An enum value with no mapping still reaches the default branch on write. I won't touch either path.

A test should round-trip each of the three operators through every type that carries one, SunCounterComparisonQuery included. It should assert that the bytes for GreaterOrEqual and LessOrEqual are 1 and 2. It should also decode hand-built input containing 1 and 2, confirm they come back as GreaterOrEqual and LessOrEqual, and check that 3 raises the enum exception. Beyond that, I should search for any remaining references to Greater or Lesser elsewhere in the project.